The Internet dialog breaks when the controller listens on a UDP port above 32767: login works, but upload, set-clock and download fail because the port number overflows. Each operation also does a DNS lookup on an address the user has already typed as an IP. When a controller stops answering, the dialog should report the failure cleanly and stay usable. It should not leave sockets open or keep polling.

Login already reads NV.IPUDPPortNum with Convert.ToInt32. The other operations use Convert.ToInt16, which throws for a value such as 40000, so any real port above 32767 fails everywhere except login. Every path also calls Dns.GetHostEntry(ip) and takes AddressList[0], although txtPublicAddress has already been parsed with IPAddress.TryParse. That reverse lookup is unnecessary, and it may return a different address than the one typed. I'll build the IPEndPoint straight from ip with Convert.ToInt32 in every place. That seems better than patching only the width, because it leaves one consistent way of building the endpoint.

When the connection drops, the code marks the link N/C and re-enables login, but it sets timer1.Enabled to true, so it keeps polling a dead controller. That should be false. In the login path, socket.Close() runs only on success, so I'll declare the socket outside the try and close it in a finally. The upload path gets the same treatment. The test runs a controller on port 40000. It logs in, uploads with CodeTimeOfDay set to "403" and checks that value landed in the image. It sets the clock and expects "Clock Set OK". Then it stops the controller and expects the download to report "Download Failed." right after "Upload Completed OK.".